Wiring up NGUI button click handlers is noisy across the UI and tutorial scripts. Each subscription goes through a temporary listener variable and an explicit Delegate.Combine call with casts, which hides intent and invites copy-paste mistakes. The subscriptions should read idiomatically while behaving exactly the same.

In the treasure-box tutorial, OnClickFirstTreasureBox is attached by fetching UIEventListener.Get on the first treasure box button into a local. It then assigns onClick to a casted Delegate.Combine of the old value and a new VoidDelegate. That is exactly what C#'s += on a delegate-typed field compiles to, so I can write UIEventListener.Get(gameObject).onClick += this.OnClickFirstTreasureBox. Method group conversion supplies the VoidDelegate. The local listener isn't used anywhere else, so it can go.

Semantics stay the same. Existing handlers are kept, Combine handles a null onClick, and the handler is still appended after any others. The same pattern appears in other UI and tutorial scripts that subscribe to button clicks, so I'll convert those the same way. Once nothing uses Delegate in a file, its `using System` may be unused. That needs a check before I drop it. There's no behaviour to test beyond a click still firing the handler once.